Several Catalog source files carry `using` directives for namespaces they no longer reference, such as Murmur3hash, ipc.diskdataset, Framework.Updater and QuaneniaSoftware.Shell. These add noise, obscure real dependencies and make it harder to see what each file relies on. They should be cleaned out without changing behavior.

This file imports `ArcGIS.Desktop.Framework.Updater`, `ArcGIS.Desktop.Internal.Core.Murmur3hash`, `ArcGIS.Desktop.Internal.Core.ipc.diskdataset` and `QuaneniaSoftware.Shell`, but as far as I can tell nothing in it uses types from those namespaces. A sibling file has the same Murmur3hash and diskdataset imports, and many files around the NetworkDataset and TraceNetwork property pages have the same kind of leftovers. So I'm doing one pass over the Catalog sources rather than fixing a single file. I'm only deleting directives and leaving the order of the remaining ones alone, to keep the change easy to review.

The risk is that a directive is actually needed, for example for an extension method or a type resolved only through that namespace. The compiler will flag that, so a clean build is the real check. I also need to watch for ambiguity changes, where dropping a namespace could silently rebind a name to a same-named type elsewhere. There is no runtime behavior to test. A successful build, with no new warnings and the existing tests passing, is the evidence I need.